The main demo form has a column of menu buttons and a set of settings panels, but nothing connects them. Clicking a menu button does not bring up its panel or mark the button as selected, so the user cannot move between sections. The form also does not open on a defined section. Quit does not close the program. The price-list button and the source link do not open the vendor page. The form should open on the main section. Each menu button should show only its own panel, with only that button toggled on. Quit and the vendor links should work.

Right now frmMain2 has only its constructor, which calls InitializeComponent, and the Dispose override. The designer builds eight panels: pnlMain, pnlAppearanceV1, pnlAppearanceV2, pnlMode, pnlImage, pnlText, pnlToolTip and pnlOther. It also builds eight matching toggle buttons, cmdMenu_Main through cmdMenu_More, plus cmdQuit, cmdMenu_Order and the lblMain_Source link label. No event handlers are wired to any of them, so on load the visible panel and toggle state are whatever the designer left. Clicks do nothing. The class probably already holds a _FrameId field typed by an ecFrame enum meant to track the current section, but nothing reads it yet.

I want one routine that turns the current _FrameId into what the user sees. It first hides all eight panels and sets every menu button's ToggleValue to False. Then a Select Case on _FrameId turns on exactly one panel and its button. The Load handler calls it once, and each menu button's Click handler sets _FrameId and calls it. One alternative is to hide only the previously shown panel and untoggle its button. That relies on remembering the old state correctly, and it leaves the designer's initial state unchecked. Clearing everything each time costs sixteen property writes and guarantees at most one pair is ever on. Another option is a single handler that reads the sender or a Tag. That depends on designer properties I would need to set and keep in sync, so eight short explicit handlers are easier to read against the mapping.

The mapping is not purely by name, so I need care. cmdMenu_AppearanceV1 goes with ecAppearance, not ecAppearanceV1. cmdMenu_Type drives ecMode and pnlMode. cmdMenu_Images drives ecImage. cmdMenu_More drives ecOther and pnlOther. For edge cases: the Select Case has no Case Else, so a _FrameId outside these eight values would leave every panel hidden and every toggle off. Opening on the main panel also depends on _FrameId starting at ecMain. I still need to look at its declaration and the enum's values to confirm the default really lands there. If it does not, I should initialise it explicitly.

Quit calls Application.Exit, which closes open forms, so this form ends up disposed. The price-list button and lblMain_Source should open the same vendor page, so one handler can serve both through a Handles clause listing cmdMenu_Order.Click and lblMain_Source.LinkClicked. The LinkClicked event passes LinkLabelLinkClickedEventArgs. Declaring the parameter as EventArgs works through VB's relaxed delegate conversion. Process.Start with a URL relies on shell execution. That is the default on .NET Framework but not on newer runtimes, so the target framework probably deserves a check.

Nothing outside this file should need to change beyond the tests. The controls already exist, and Handles wires the events without touching the designer. The tests do need the panels and buttons to be reachable from the test class, so their access modifiers in the designer file need a look.

The tests should pin down three things. First, after startup pnlMain is the only visible panel and cmdMenu_Main the only toggled button. Second, clicking each menu button in turn leaves exactly its own panel visible and only itself toggled. The check should cover all eight pairs, including the irregular names, and end by returning to Main so that going back to a section is covered too. Third, clicking cmdQuit leaves the form disposed. A shared assertion helper that walks every panel and every button keeps those checks strict, because it catches a stale panel left showing as well as a missing one. I will not test the vendor link, since it would launch a browser.